The site explanation screen still decides things with bare numbers. It checks parking index 8 before showing the reverse-parking diagram, and it sets game mode 1 to play the course or 2 for the demo. Nobody reading it can tell what those numbers mean without looking elsewhere. Make the screen say what it means by name, as the list, mode and written screens are being changed to do, while keeping the behaviour the same.

Today Code_SiteExplain compares GameConfig.nParkingIndex with the literal 8 to pick the "Sites/parkingdemo3" image. OnContinue writes 1 into GameConfig.nGameMode and OnLession writes 2. The comment in OnContinue even has to explain that mode 1 plays and mode 2 is the demo. Other screens are moving to named values for the same config fields: ParkingType.Reverse and CakeRoad in the exam sublist, and GameMode.Sduty in the mode scene. So here I cast the existing ParkingType and GameMode enums to int, which keeps GameConfig's int fields unchanged. The alternative is to retype those fields, and that would ripple through every reader of GameConfig. The casts are only safe if Reverse is still 8, Game is 1 and Demo is 2. I still need to check those enum values, because a mismatch would silently change which image or mode is used.

The comment in OnContinue should name the modes instead of their numbers. The road and parking scene loading by saved index stays as it is. A test should check three things: the reverse-parking diagram appears only when nIsRoad is false and the parking index is 8, Continue leaves nGameMode at 1, and Lesson leaves it at 2.